The test-runner class, along with the matcher, the input wrapper and the sample player script, is hard to read and maintain. It is full of casts that add nothing, locals that only copy another value, and a local named `gunpowder` that hides the class name inside `Start`. Please tidy this code so that `it`, `Start`, the scene loader, `matchBody` and their neighbours read plainly. Behaviour must not change: tests must still queue with their befores captured, the PASS/FAIL summary must read the same, and matchers must still start with errors hidden.

In `it`, the runner copies the static `testsToRun` into a local of the same name and builds a `Boo.Lang.Hash`. Each `Add` goes through an explicit cast to `Hashtable`, and the befores list is cast to `IEnumerable` before it is wrapped in a new `UnityScript.Lang.Array`. `Start` makes a local `gunpowder = this` only so it can call `gunpowder.beginTests()`, which hides the class name in that method. The summary log boxes every count and `Time.time` with `(object)` before passing it to `RuntimeServices.op_Addition`. The scene loader casts a `typeof` result to `System.Type`. `matchBody` copies `actual` into `value` before building the matcher. None of this changes what happens. It only makes the code hard to read.

The plan is to call members directly and drop the pass-through locals. `hash.Add` works on the hash itself. `testsToRun.Push` reaches the static field with no local in between. `beginTests()` is called on the implicit `this`. `typeof(MonoBehaviour)` needs no cast. `matchBody` hands `actual` straight to `Matcher`. I am leaving the Boo and UnityScript runtime calls, such as the `op_Addition` chain and `UnityRuntimeServices.Invoke`, as they are instead of swapping them for plain C# string concatenation or a direct `Application.LoadLevel` call. Those helpers may format values or dispatch calls in their own way, and this pass should not change behaviour.

A few spots need a careful look, because a dropped cast can change which overload C# picks. `Hash` probably derives from `Hashtable`, but I should check that it does not declare an `Add` of its own that does something different. The `Array` constructor now gets `beforesToRun` with no cast. The class has several constructors, so I need to confirm the call still resolves to the one that copies the elements of an enumerable. The risk is that it picks a params form that would wrap the whole list as a single item. The same goes for `op_Addition`. Without the `(object)` boxing, an int or float argument might bind to a different overload, and I should check that the output text comes out the same.

The same cleanup runs through the other files. In `Matcher`, the `Selector` unwrap loses its cast, and the exist check uses `exists` directly in place of `flag2`. `Wrapper.GetAxis` returns from each branch and no longer carries a temporary `input`. The `player` script reuses one `position` variable, reads and writes `transform.position` with no cast to `Component`, and still updates x first and z second. The class name `gunpowder` is used as a type in several places, so removing the shadowing local also takes away a source of confusion.

Tests should check that each queued test gets a copy of the befores taken when `it` is called. Befores added later must not show up in earlier tests, and each entry must be a real list of before-functions, not a list holding one nested list. The summary line should read the same for passing and failing runs, including the order and spacing of "tests, ", "failures, ", "pending, " and " secs.". `matchBody` should still produce a matcher with `showErrors` set to false. `GetAxis` should return the simulated value when simulation is on, and the real input otherwise.